In the cutscene wake-up sequence, the eyes overlay snaps open instantly at the end instead of fading. The final reveal should ease open over the same 2.5 seconds as the first half-open, so the player's waking feels gradual rather than abrupt.

The _WakeUp coroutine runs in four steps. It half-opens to 0.6 alpha over firstOpen (2.5 s), shuts over closeAfterOption (0.75 s), stays shut for 1.95 s, then opens fully over finalOpen. finalOpen is declared with no initializer, so it defaults to 0. That makes the last tween take zero time, and the overlay pops straight to fully open. The doc comment even records that the value is never set.

The smallest fix is to give finalOpen 2.5f at its declaration, the same way firstOpen is set, and update the summary so it describes the real timing. I could reuse firstOpen for the last tween instead, but a separate field lets the two durations be tuned apart later. The onPlayerWakeup callback will now fire about 2.5 s later if it runs after the final tween, so any caller timing that depends on it probably needs a look. A test should check that the final open tween lasts finalOpen seconds and is no longer instant.